This file no longer compiles against the current Plastic client libraries. The checkin command namespace has been renamed to capitalise "In", and the status commands namespace is unused here. The file's imports need to be brought in line so the plugin builds again.

The file imports Codice.Client.Commands.Checkin and Codice.Client.Commands.Status. The checkin types it relies on now live under Codice.Client.Commands.CheckIn, with a capital I. C# namespaces are case-sensitive, so the old directive probably fails to resolve, or at least no longer brings those types into scope. The fix is to point the using directive at the new casing rather than fully qualify each reference. A single import change keeps the rest of the file untouched. The Status import appears to have nothing depending on it here, so I drop it instead of chasing whatever it may have been renamed to.

Before removing Status, I still need to confirm that no identifier in the file resolves through it. Other files that import the old checkin namespace probably need the same update, and I should search the project for them. The test is simply that the project compiles cleanly and that checkin operations still resolve to the same types.